The duplicate/overlap check for communication points misses some conflicts. MODBUS points that take up more than one register can overlap a later point without any warning. DNP3 double-bit inputs and counters are never checked for duplicates at all. Both cases should be reported before saving, so that bad address maps are not accepted.

In CheckForDuplicatesMODBUS, each enabled point m is compared with point n. The test is that n's Address is less than or equal to m's Address, and that m's Address is no greater than maxAdd. This treats m as if it held a single register. For input registers whose instrument type uses several words, that is wrong: a point n that starts inside m's span passes the check unnoticed. When IsSizeValid is set, I want the comparison to use m's last occupied address, which is its Address plus UsefulGlobals.MODBUS_IR_SIZES[InstIndex] minus one. When it is not set, the old single-address comparison stays. I am keeping it as a ternary inside the existing condition rather than restructuring the loop, so coils and other tables behave exactly as before. I still need to check that InstIndex is always a valid index into MODBUS_IR_SIZES whenever IsSizeValid is true.

Separately, the top-level check calls CheckForDuplicatesDNP3 only for binary and analog inputs. dnp3DblInp and dnp3Countr are never checked, so I am adding those two calls in the same early-return style. Tests should pin down several cases. A multi-word register followed by a point inside its span must be flagged. A point just past the span must not be flagged. Duplicate double-bit input indices and duplicate counter indices must each be flagged.